The playback progress bar is only half done. Its constructor sets up a click handler and a key filter that have nothing behind them, and it still uses the old member names on Sprite, KeyboardHandler and TimingHelper, so it does not build. Even once it builds, nothing can show, hide or draw the bar. The wanted result: callers can fade the bar and its fill in or out, or switch them at once. Clicking the bar toggles pause. The media play/pause key toggles pause only while the bar is visible. The game loop can draw the bar above the screen.

The constructor builds two overlay sprites, ProgressBar and ProgressFill, both with opacity 0, and it hooks onProgressBarClick and onKeyPressed, but neither method exists yet. It also uses names that no longer match. Sprite exposes HoverText rather than ToolTip, and the draw flag here becomes IsStatic. KeyboardHandler takes filters through AddFilter, and the playback time is read from TimingHelper.CurrentTime. The other code that touches these classes is moving to the same readable names, so I rename them here first. Update already sets the fill width to Position divided by GetLength, times 150, with negative positions clamped to 0 and no update when the length is 0. That stays as it is.

The missing part is everything around it. I add a static Toggle(show, instant) that records the wanted state in a static visible flag. If the sprites exist, it fades both by the same amount, taking 0 ms when instant and 200 ms otherwise. I loop over both sprites so the bar and the fill never drift apart. I considered reading ProgressBar.Opacity to decide whether the bar counts as visible, but during a fade the opacity sits somewhere between 0 and 1, which makes the check ambiguous. A separate flag holds the intent instead. isVisible combines that flag with a null check on ProgressBar, so the key filter cannot act before the sprites are built.

Toggle can be called before the constructor has run. In that case it only records visible and returns, and it never dereferences a null sprite. onKeyPressed returns false for any key other than MediaPlayPause, and it also returns false while the bar is hidden, so other filters still get the key. It returns true only after calling TimingHelper.TogglePause, which consumes the key. The click handler just calls TogglePause. I do not add a visibility check there, because a sprite at opacity 0 probably is not clickable anyway, though that needs a look at how Sprite handles hover and click.

refresh sets initialized and puts both sprites into OverlayTweenA, guarded by a Contains check on ProgressBar so calling it again adds no duplicates. It then resets the fill width to 0, and the next Update computes it from the current time. initialized, OverlayTweenA and OverlayTweenB are static members in another part of this partial class, and I still need to confirm their declarations. Draw draws OverlayTweenA, then OverlayTweenB, so the bar lands above the screen. Whatever sets up the game loop has to call it, and something has to call refresh before the first draw.

Tests should cover the following. An instant Toggle(true) leaves both sprites fully opaque, and an instant Toggle(false) leaves them at 0. Toggle before construction does not throw. MediaPlayPause while hidden returns false and does not pause. The same key while shown toggles pause and returns true. A click toggles pause. Calling refresh twice leaves a single copy of each sprite in the layer. At a quarter of the track length the fill is 37.5 units wide before scale, and a negative time gives a zero-width fill.